The feed case that queries the "most_recent" stream filter is named OneFriend, which is misleading because it has nothing to do with a single friend. The feed types should be named for what they actually load, so callers and tests can pick the right feed.

In GetFeed, the switch on feedType sends the OneFriend case to a stream query over the stream_filter with type = 'most_recent', paged by view-time position. The name is wrong. Anyone reading or calling this, for example a test asking for the most recent home page, would not guess that OneFriend means "most recent". Renaming the case to MostRecent makes the intent obvious. I also fix the doc comment, which names the paging cases, so it matches. I am not adding a new case beside the old one, because that would leave two names for the same query.

The FeedType enum is being redefined with MostRecent, HomeFeed, FriendList, SingleFriendWall, NotificationsFeed, UserWall, UserFriends and NotificationsDashboard. Any other reference to OneFriend, or to older members like Wall, probably needs a look. The wall request in the social integration API moves to FeedType.UserWall with PostFilter.None. A test should build a NewsFeedUserRequest with FeedType.MostRecent and check that the paged query is issued with the saved token.